The explosion component spawns its intermediate, final and corpse objects through `Instantiate` calls that each wrap the result in an explicit `GameObject` cast. The casts add noise and probably trigger redundant-cast warnings. I want this cleaned up with no change in what gets spawned or how.

Right now each spawn in `ComplexExplosion` calls `Instantiate` and casts the result to `GameObject` before storing it in `_go`, `_go2` or `_go3`. The random-position halfed explosion, the final explosion at `transform.position`, and the corpse whose `localScale` is copied from this transform all go through this path. If `GetRandomExplosionHalfed()`, `GetRandomExplosion()` and the `corpses` field are typed as `GameObject`, Unity's generic `Instantiate` overload already returns a `GameObject`. In that case the casts do nothing except clutter the code.

I plan to drop the three casts and keep the arguments and the surrounding logic as they are. This only compiles if those three sources really are `GameObject`, so I need to check their declarations first. If any of them returns a plain `Object`, removing its cast would break the build, and that one has to stay or have its type changed. Nothing else depends on this. Behaviour should be the same: the same prefabs spawn at the same positions and rotations, and the `ParticleSystemRenderer` checks and the corpse scaling still run.